When a MusicBrainz release has an empty label list, the plugin's album and track lookups throw instead of returning data. Such a release should still yield its title, artist and tracks, and simply leave catalog number, publisher and label empty.

In this file, the album info is built with CatalogNumber and Publisher read from release.LabelInfo?.First(). Each PluginTrackInformation likewise takes Label from release.LabelInfo?.First()?.Label?.Name. The null-conditional only protects against a null LabelInfo. An empty but non-null collection makes First() throw an InvalidOperationException. So one release with no label entries breaks the whole lookup. Switching to FirstOrDefault() gives null for an empty list, and the existing ?. chain already turns that into null fields. Adding explicit Any() checks would be wordier for the same result.

The same pattern occurs in the other plugin file and in TrackService. TrackService also does a label lookup and reads genres with First(). Both need the same fix so empty lists stop ending in an empty result. ArtistCredit?.First() has the same weakness, and that still needs a look. A test should feed a release with an empty LabelInfo list and check that album and track data come back with null label fields.